This UI file no longer compiles after the namespace reorganisation. Its using directives still point at the old root-level namespaces for the hub, resource and HTTP client code. It also imports XR and VR utility namespaces it no longer needs. The file should build against the WelmeTor-prefixed namespaces so the screenshot upload and issue viewport update path keeps working.

The file still imports Common.Hub, Common.Resource and HttpClient as plain root namespaces. Those types now live under the WelmeTor hierarchy. HubGlobal, for example, is referenced elsewhere as WelmeTor.UnityApp.HubGlobal, and the hub types sit under WelmeTor.Common.Hub. The HTTP client in this context is WelmeTor.UnityApp.HttpClient, and I import it with a static using because it is a type, not a namespace. Common.Resource looks unused, so I drop it. I also drop WelmeTor.UnityApp.UI.Scenes.Viewer.XR and WelmeTor.VRUtils, since nothing here seems to need them. I should confirm that with a build rather than assume it.

Inside the screenshot upload block, the call HubGlobal.ConvertJSON<Common.Hub.Viewport> uses a partially qualified name. "Common" could resolve ambiguously, and "Viewport" is now ambiguous across the BIM, hub and UnityApp types. Qualifying it fully as WelmeTor.Common.Hub.Viewport is clearer than adding an alias, because it is used only once. UpdateIssueViewportScreenshot must still receive the hub Viewport type. A compile check, plus one manual screenshot upload that confirms the issue's viewport updates, would cover this.